Several spots convert an ArrayList to an object array with a redundant "as object[]" cast, and one of them even carries a comment explaining why the cast always succeeds. ArrayList.ToArray() already returns object[], so the casts are noise. Drop the redundant casts and the stale comment so the code reads plainly, with behavior unchanged.

In three places the code builds an ArrayList (items, groupName, nameArr) and then converts it with ToArray() followed by "as object[]". The parameterless ArrayList.ToArray() is already typed as object[], so the "as" conversion can never yield null and only adds clutter. It also hints, misleadingly, that a failure is possible. The comment above the first site exists only to justify that cast. Once the cast goes, the comment has nothing to explain, so it goes too. I am not switching to the typed overload ToArray(Type) or to generic lists. The following loops already cast each element to ITallalorVoyNameValueItem or string, and changing collection types would spread beyond this cleanup.

Behavior stays the same. The resulting arrays and their lengths are identical, and an empty list still gives an empty array. No other code has to change. It is enough that the file compiles and the existing tests for the name/value items, groups and names still pass.